The new ConnectionManager, which lives in a different namespace, owns a ConnectionStatusManager instance. It has to reset the master PC exception list, add a main PC to it, remove one from it, and ask whether a main PC is in it. Right now those four operations are private to the status manager, so nothing outside the class can call them. They should be usable from inside the application without becoming part of any public surface.

ConnectionStatusManager keeps g_MasterPCExceptionList. It has four methods for it: InitializeConnectionStatusManager clears the list without taking the mutex, AddMasterPCInToExceptionList and RemoveMasterPCFromExceptionList return a DualControlError.T_E_KM_ERROR, and IsMasterPCExistInExceptionList checks an address and returns false on null or empty input. None of them has an access modifier, so C# makes them private. The new ConnectionManager sits in Dual_Controller.ConnecManager, holds m_objConnectionStatusManager, and probably needs all four when main PCs connect and disconnect. At the moment it cannot reach any of them.

I'm making these four methods internal rather than public. They only need to be visible within this assembly. Public would also push T_E_KM_ERROR and the exception-list details onto the type's outward surface, which I don't want. I'm leaving the method bodies as they are. That includes the comment on InitializeConnectionStatusManager: since it clears the list without the mutex, callers must run it before any other thread touches the list. Now that another class can call it, ConnectionManager has to call it once during start-up, before the pinger or stack threads are running.

Nothing else in this file changes. A test should check three things. The add/exists/remove round trip gives back eKMERROR_SUCCESS. IsMasterPCExistInExceptionList returns false for null and for an empty string. Calling InitializeConnectionStatusManager after entries have been added leaves the list empty.